Calling ScArchive.OpenArchive(path, createIfNotExists: true) on a file that does not exist yet fails. It should open as an empty archive that callers can use. If opening fails for any reason, the file stream should not be left open.

Today the path overload opens the file with FileMode.OpenOrCreate and passes the stream to the stream overload. When the file did not exist, that stream is empty, and no SharpCompress reader recognises a zero-length file. So the create path cannot succeed as things stand. The failure also leaves the FileStream open, because nothing owns it yet. My plan is to check File.Exists before opening. For a new file I build the ScArchive directly, with _stream set to the file stream and Archive set to ArchiveFactory.Create(ArchiveType.Zip). This keeps the "stream belongs to the archive and Close releases it" contract. I pick Zip because it is the usual default. The project might not offer a format argument here, so I should check before adding one.

Everything after File.Open goes inside a try/catch that disposes the stream and rethrows. This covers a corrupt existing file as well. The doc comment should say that a failure closes the stream. A test should open a fresh temp path with createIfNotExists set. It should check that Entries is empty, that disposing works, and that the file stays on disk afterwards. Because Dispose now calls Close, a using block should also leave a stream-opened archive unreadable.